When a kill ends a many-team battle, the winner is already decided as the units die. When the 1.4 s tint-and-dissolve finishes, the win check runs again and can decide the match a second time. A finished match should stay decided, with its announcement unchanged.

CheckMustKillWinAndDecideWinner counts the alive teams. When exactly one team is left, it decides the winner. The dissolve coroutine calls it once destruction finishes, 1.4 s after the kill. The deaths themselves probably already end the match through the game mode. So the deferred call arrives when the match is over and repeats the decision, and may overwrite the announcement. The simplest fix is to read the game mode's match-over state at the top of the check and return early. The s_matchOverField reflection handle is already available for this. I prefer this to stopping the coroutine, because the coroutine still has to fade and dissolve the dead units. The comment at the call site also needs to change, because "decided at least 1.4 s after the kill" is no longer true.

The test should assert MatchOver right after the death and record Curtains.SubText. It should then check that the text is unchanged after the dissolve ends. It should also confirm that the surviving team's unit is not tinted while the dead fade.